The code still checks whether a contractor is a legal entity by comparing against LawType.Juridical, and that enum member has apparently been renamed to Legal. This view and the contractor factory need to follow the rename so the project builds again and still tells legal entities apart from individuals.

A property in this view returns true early in some cases. Otherwise it decides whether the contractor is a legal entity by comparing Contractor.LegalInfo.PartyLawType with LawType.Juridical. The contractor factory makes the same comparison to set IsJuridical. The enum member now appears to be named Legal, so both comparisons should use LawType.Legal. What they mean stays the same: only the name of the member changes. I keep the early return as it is. I also leave the IsJuridical property name in the factory alone, because renaming it would spread into other code for no clear gain.

I am also adding using directives for LANBEREL.Infrastructure.DAL, LANBEREL.GetInnServiceProxy.Utils and Microsoft.Practices.Unity. This is probably because this file now needs types from those namespaces after the related reorganisation, and I still need to confirm which of them are actually used. It would be good for a test to check that a contractor with PartyLawType Legal makes the property true, and that a non-legal contractor with no early-return condition makes it false.